The generated model entity classes still tag their relation properties with the old query-direction values, ChildrenOnly and ParentOnly. The mapping library we build against now uses ChildQuery and ParentQuery for these. Every entity's relation attributes need to use the current names so the model compiles and keeps the same navigation behaviour.

In this entity, ReceivingDetail, the collection relation InvSNs is tagged QueryDirection.ChildrenOnly. The single-entity relations Inventory and ReceivingHeader are tagged QueryDirection.ParentOnly. The relation names in the attributes, such as "ReceivingDetail_InvSN", are correct. Only the direction enum values follow the older naming. The same pattern appears in ReceivingHeader, InvSN, Role, TransferDetail, PackagesGroup and probably every other generated entity. I'll map ChildrenOnly to ChildQuery and ParentOnly to ParentQuery one-for-one across all of them, and leave property types, relation names and accessor bodies alone.

I'm not adding a compatibility alias or shim, because the attribute arguments are all that reference these values. I should check that ChildQuery and ParentQuery really mean the same as the old values, so navigation loads the same data, and check whether the generator templates need the same update so regeneration doesn't bring the old names back. A test should load a ReceivingDetail and confirm its InvSNs, Inventory and ReceivingHeader still resolve. A clean build is the first check.